The RT416 search component never receives the SDK's search progress or completion notifications. Callers that start a search on an RT416 device therefore get no progress updates and no result. The component should be wired to those notifications when it is created, so that searches report back.

As things stand, SearchComponent has handlers named Rt416Controller_SearchProgress and Rt416Controller_SearchCompleted, but nothing subscribes them to the Rt416Controller events. There is also no explicit constructor that takes the equipment. I need to check how _equipment and _searchResultList get set today. The handlers probably rely on _searchResultList, so it has to be created before the first event can fire.

I'll add a constructor that takes an IEquipment, casts it to Rt416Component, creates a new SearchResultCollection and subscribes both events. This matches the constructor being added to DownLoadComponent in the same change. Doing the wiring in the constructor means it happens exactly once per component. Subscribing on each search call would add duplicate handlers. The hard cast will throw if the wrong equipment type is passed, which is acceptable because this component is RT416-only. I still need to find where SearchComponent is constructed and pass the equipment there. Nothing here unsubscribes the handlers, so whether that matters depends on how long the component lives, which needs a look. A test should raise SearchProgress and SearchCompleted from a controller and check that the handlers run once each and fill the result list.